Some names in the bulb and cable code say the wrong thing. In SuspendedBulb the vector that pulls the swinging bulb back under its anchor is called lengthCorrection, though it never touches cable length. The fields carry `= null!` initializers that only add noise. I want names that match what the values do and no noise on the fields, so the physics reads correctly. Behaviour must not change.

In the force step, SuspendedBulb projects the offset from tether.connectedAnchor and the linear velocity onto the horizontal plane. It builds -0.75 times the swing minus 0.45 times the swing speed, clamps that to 1.8, and adds it to collisionSway and cableAcceleration in one AddForce call with ForceMode.Acceleration. The term is a damped centering pull, but it is named lengthCorrection. That is misleading here, since the class also has targetLength and stretch fields that really are about length. I'll rename it to centering in both places and leave the expression alone, so the force is identical. For body, glass and tether I'll drop the `= null!` initializers. A reference-type field starts as null either way, so nothing changes at runtime. Whether the project's nullable settings then raise warnings for these fields still needs a quick look.

The same cleanup goes through the related code so the vocabulary matches. In LampCable, the slack value that was called stretch becomes slack, which also keeps it distinct from the bulb's own stretch field. delta0 and delta1 become anchorShift and socketShift. The unclear anchor_ becomes straightening, and the comment that names it is updated. In BulbNetwork, the Move payload is named newAim. None of this should change behaviour. A test only needs to confirm the bulb still settles under its anchor with the same motion, and that the cable sags and tightens as it did before.